Exceptions caught in the domain services are rethrown with `throw ex`. That resets their stack traces to the catch site, so the logs no longer show where a failure started. Rethrown errors should keep their original stack trace, and the existing rollback and bad-request logging should work as before.

In the registration method, the catch block logs a bad request through `AddBadRequest`. Before that, it strips `Password` from the serialized body. Then it runs `throw ex`. In C#, that resets the exception's stack trace to this line, so whoever catches it upstream loses the frame where the mail sending or saving actually failed. The same `catch (Exception ex) { ... throw ex; }` pattern shows up across the other services. Some of those blocks roll back a transaction first, some only rethrow. The fix is a bare `throw;`, which keeps the original trace. With `ex` no longer used, I change the declaration to `catch (Exception)` so no unused-variable warning appears.

Wrapping the exception in a new one would also keep the trace, but it changes the type callers see. Callers that probably filter on `Warning` would then behave differently. So I rethrow without wrapping. The rollback guards, the `AddBadRequest` calls and the `finally` blocks all stay as they are. A useful test throws from deep inside one of these methods and checks that the caught exception's stack trace still names the original throwing method.